When an item on an invoice is opened for editing, its product is already loaded in the product picker. Just tabbing out of the code field picks that same product again and overwrites what was already set on the item. Leaving an unchanged code should keep the item's current values.

Mostrar fills the picker from an existing item. It sets wIdProd, the code and the description. txtCodigo_Leave, however, always runs its full path: it resets the description colour, turns an empty code into 0 and then resolves the product again. So simply passing through the code of an item being edited probably makes the hosting form treat it as a fresh product choice and reset values such as the CST. I would rather fix this inside the picker than make every form guard against a repeated choice. I store the code that Mostrar showed in a field, codMostrado. In txtCodigo_Leave I return early when a product is loaded (wIdProd > 0) and CodProduto still equals that code.

For new items wIdProd is 0, so the lookup runs as before. A user who types another code gets a real new choice. Typing a different code and then going back to the original one also counts as unchanged, which is correct because it is the same product. Blanking the field does not match a real code, so it still goes through the normal path. The test should reopen a saved NF-e, alter the first item's quantity and CST, and check that the CST, prices and totals survive focus leaving the code field.